Code in the LorlaRel.NDK coordinate-system layer refers to Delphi runtime helpers, such as the string routines, the TUnitName attribute and the current-exception slot, under an Elrevia prefix. The runtime library this project builds against publishes them under Borland.Delphi and Borland.Vcl. The references probably fail to resolve. The projected coordinate system list and its neighbouring units should point at the Borland names so the library builds and links against the real runtime. Lookups and parsing must behave exactly as they do now.

The projected coordinate system list imports Elrevia.Delphi. It tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsSystems"). In the lookup path it calls Elrevia.Delphi.Units.System.CompareStrings, Pos and CopyStringPart. When no earlier lookup has found a system, the code upper-cases the name, treating a null name as empty. It then checks whether Pos finds AUTHORITY["EPSG"," at StringFirst(). If so, it retries ByWKT on a copy that starts four characters past StringFirst() and takes at most 8192 characters. None of that logic is wrong. The problem is only the namespace that these helpers are reached through, which does not match the runtime's Borland.Delphi and Borland.Vcl namespaces.

I keep the call sites fully qualified and only swap the prefix. I do not lean on the using directive or add an alias. Units.System sits next to the real System namespace, and the explicit path keeps the two from being confused. The arguments, comparisons and bounds stay exactly as they are, so the EPSG retry still checks the same prefix and copies the same slice.

This cannot be done one file at a time. A mixed state would leave unresolved names. The factory, the registered-layers unit, the ini wrapper and the remaining files all use the same prefix. That includes TStringList, SysUtils.Trim/StrToInt/CompareText, TObjectHelper, TAliasType, TMethodAttribute and ComponentClassType, and all of them need the same rename. A search for any leftover Elrevia reference still needs doing. A test should confirm that the project builds. It should also confirm that a name starting with AUTHORITY["EPSG"," still resolves to the same projected system as before, that a null name takes the empty-string path, and that the TUnitName attribute still reports the same unit string.